Adding a single file to a ZentemexZipFile gives it a poor entry name. The name should be the file's path relative to the archive's folder when the file sits below that folder, and just the file's name otherwise. Files from elsewhere should not carry full absolute paths into the archive.

Today Add(string) in the drive service tool derives the entry name by splitting fi.FullName on the string this.zipPath. It takes the first piece and trims leading slashes. The archive's path is the full path of the .zip file itself, so it is almost never a prefix of the file being added. Nothing gets split off, and the entry ends up named after the absolute path with its leading separators trimmed. That holds for a file in a subfolder next to the archive and for one somewhere unrelated.

I'll compute the archive's directory from Path.GetFullPath(this.zipPath). I normalise it to end in exactly one separator so that a sibling folder sharing a name prefix does not match. Then I use the remainder after that prefix when fi.FullName starts with it, and fall back to fi.Name otherwise. The StartsWith comparison is culture-sensitive and case-sensitive, which probably needs a look on Windows. The test adds sub/b.txt beside the archive and log.txt from another temp dir. It then reopens the archive and expects "log.txt" and "sub/b.txt", normalising backslashes to slashes since the separator differs by platform.